The ticker picker's category filters use instrument types that no longer match how instruments are classified. As a result, index futures, currencies, minerals and energy tickers end up in the wrong tab or are missing. Each tab should list the instruments that belong to it.

Today Filter_Indices accepts Index and CFD, Filter_Currencies accepts Forex, and Filter_MineralsAndEnergies accepts Commodity and CfdNonForex. The InstrumentType values used elsewhere in the charting code now appear to be Currency rather than Forex. The axis code that decides whether to show price details for currency tickers compares against InstrumentType.Currency. So these filters are written against the old categories. I'll map each tab to its current categories: Index or IndexFutures for indices, Currency for currencies, Minerals or Energy for minerals and energies. The filters still ignore the search string and cast value to TickerItem without a null check, so I keep that shape.

I still need to check that IndexFutures, Minerals and Energy exist in the enum, and that no other filter or switch uses the old members. A test should build one TickerItem per type and assert which filter accepts it, including that a Currency item lands only in the currency tab.